The end-to-end job tests put jobs 5, 6 and 7 together in one long test. When it fails, the failure does not say which job broke. It could be that only the starter can click cards, that two flipped cards show the same on both screens and a pair scores, or that ending a turn retires or hides the cards and passes the turn. Each job should have its own test that can pass or fail by itself. The full-game test should also check that both peers finish with the same cards and the same client score, not only the same winner.

Right now a single fact, Job5To7TurnFlipsTwoCardsOnBothThenPassesToTheOther, covers three jobs. It calls ChooseSet(1), has the host start, and checks that the client has nothing clickable. It then flips cards 4 and 9 for the host, checks both screens for matching cards and score, presses the host's end turn button, and checks that the cards end up done or back and that the client can now play. Because it is one fact, a broken job 5 hides whether jobs 6 and 7 still work, and the test name cannot point at which job failed. The string "Canvas/EndTurnLeft/EndTurnButton" is also typed out four times, once of them in the full-game loop.

I plan to split it along the lines of JOBS.md. Job 5 only needs the host to start, so the opening goes into a HostStarts helper: ChooseSet(1), the host clicks HostStarts, then it waits until the host can click. Jobs 6 and 7 both need the host to flip 4 and 9 first. That goes into HostPicksTwoCards, which also keeps the check that card 4's button is no longer clickable once it is face up. It returns whether the two faces match, so each test knows which result to expect. I could keep one test and add messages to the asserts, but separate facts give clear names, run independently, and match how the other jobs are set up. The cost is starting a new game for each fact. Each test already has its own host and client through the class's setup and Dispose, so this should be fine.

The job 6 test reads host.Screen() right after the helper. The helper has already waited for the end turn button to be clickable, so that screen shows both cards. It still has to wait for the client to show card 9 face up, because the client can lag behind. The score checks stay as they are: HostPoints text is "1" or "0", and HostImageScore/0 appears only for a pair. For job 7 the order matters. The host clicks end turn, the client is waited on until it can click, and the host until its button is gone. Only then are cards 4 and 9 expected to be " sprite=done" or " sprite=back" on both screens.

I am adding an EndTurn constant next to Grid, Tiles and Prompt and using it everywhere the left button appears, including the host branch of the full-game loop. The right button is used only once, so it stays a literal string.

In the full-game test I also want both end screens to agree on more than the winner icon. Cards(hostScreen) should equal Cards(clientScreen), and the ClientPoints text should be the same on both. Points are parsed from the host screen only, so checking the client's points field catches a peer that falls out of sync on score. HostPoints agreement is probably covered through the winner check. Comparing ClientPoints directly is the cheaper check against drift.

What the tests should guarantee: job 5, the non-starter has nothing clickable. Job 6, the flipped cards match on both peers, the host cannot click again, and the score is right for a pair or a miss. Job 7, after end turn a pair is retired or a miss is hidden on both peers and the turn passes. Whether 4 and 9 form a pair depends on set 1's layout, so both branches stay conditional on the pair value, not hard-coded.